The payment frequency assignment uses a different monthly liability cutoff than the one quoted in the explanation text users see. A month of 300.00 or less should be Quarterly and anything above should be Monthly, so the assigned frequency matches what the explanation states.

Right now the worker gets the month's amount from GetMonthLiability using the liability's TransactionDate and TJ. Any amount under 500 is marked "Quarterly". So 499.99 is Quarterly, and 500.00 probably falls through to Monthly. The existing comment already admits that the explanation text quotes a different figure. That mismatch is the bug. The explanation probably already gives 300 as the rule, so I am correcting the code rather than the text. I will still check the explanation string before relying on it. I am making the comparison inclusive, liability_amount <= 300, so that 300.00 is Quarterly and 300.01 is Monthly. I am also updating the comment so it no longer describes a discrepancy.

Amounts between 300.01 and 499.99 used to be Quarterly and now become Monthly. That is the intended behavioural shift. Because the comparison is on decimal, the boundary is exact and has no rounding concerns. Tests should cover 300.00 giving Quarterly, 300.01 giving Monthly, and something like 499.99 now giving Monthly. A test should also check that the explanation text quotes the same threshold. That amount is formatted with "c", so the test needs a fixed culture.